The composition-evolution screen still refers to network error and tutorial enum values that no longer match the shared definitions the rest of the client now uses. Server-side rule errors should show their specific popup again, and the tutorial should continue to the correct step after evolution.

Right now compositionError shows the specific popup only for NetworkManager.NetworkError.BUSINESS. That popup builds a text key from NwCompositionBase.ErrorType and sends the player back to the top via "CompositionEvolution". The tutorial branch starts TutorialType.DECK_TOP. Other screens, such as weapon sell, guild create, post purge and raid receive, now test INCONSISTENT for their per-command errors. Tutorial calls elsewhere now use a flow named like QUEST_1, QUEST_BOSS_1, DECK, QUEST_2, RAID_BATTLE and EVOLUTION. So this file is probably out of step with the renamed enums and may not compile, or may miss the error case.

I'll match the same way: INCONSISTENT for the command-level error, and TUTORIAL as the step after evolution. I'm not adding a fallback for the old names, because one set of names is easier to maintain. The popup text and callback stay the same. Still to check: that TUTORIAL is really the intended step after evolution in the TutorialManager flow, and that the server's rule-error code maps to INCONSISTENT. A test should force a composition rule error and confirm the specific popup appears. It should also run the tutorial through evolution and confirm the next scene.